The event-recording code in this connector is hard to read. Almost every call to `_publishServer.AddEvent`, and the `EventCollection` constructor, passes null arguments wrapped in explicit casts such as `(EventSettings)null`, `(IEntity)null`, `(List<Server>)null`, `(BaseObject)null` and `(string)null`. Nearby event-controller code does the same with `as IWebEntity` on objects that already expose `GetSPWeb()`. This noise hides the arguments that actually matter, like the event group, event type and classification, and makes review and maintenance slower. I want these calls cleaned up so they read plainly, with no change to which events are recorded or how.

Every entity branch of the event-adding method ends in an `AddEvent` call, whether the entity is an alert, a list item, a workflow instance, features, a permission or a permission level. Each of these calls carries several null arguments with explicit casts. The list-item event in the bulk path, the web 102 event and the view 9001 event all end with `(string)null`. The event lookup builds an `EventCollection` with `(BaseObject)null` as its last argument. None of these casts changes a value, since null is null. They only tell the compiler which parameter type the null stands for.

The casts matter because of overload resolution. `AddEvent` clearly has several overloads with different arities and parameter orders, so some of the casts may have been there to steer the compiler toward one of them. Before I drop any cast, I need to check for each call that the call without it still binds to the same overload it binds to today. There are two ways this can go wrong. If two overloads of the same arity accept a bare null in that position, the compiler reports an ambiguity, which is easy to notice. The worse case is when a different overload becomes the better match and is picked without any warning, because then behaviour changes. So I check the call sites one at a time against the overload list rather than doing a blind search-and-replace.

The `(List<Server>)null` casts in the features and permission branches need the most attention. That position takes a string in some overloads and a server list in others. The features branch is also the one that hard-codes event 4400 in `EventGroupIds.SiteEvents` with a "{0} - Features" title, so it must keep landing on the same target. The trailing `(string)null` arguments on the long repMap-based calls need the same check, because the final parameter there could plausibly be typed differently in a sibling overload. If any call does become ambiguous, the fallback is to keep that one cast, or to use a named argument, rather than to restructure the overloads.

In the event-controller files the same cleanup applies to `(ParentWeb as IWebEntity).GetSPWeb()` and `(parentWeb as IWebEntity).GetSPWeb()`. The cast can go only where the static type of the web already exposes `GetSPWeb()`, which still needs a look for each declaration. I also need to keep one edge case in mind. `as` yields null on failure, so if the object did not implement the interface, the old code would throw a null reference. Once the cast is gone, the same call either resolves or fails to compile, so no runtime path is lost. The same reasoning applies to `(o_item as WorkflowInstanceEntity).WorkflowAssociationName` in the workflow lookup, which depends on `o_item` already being typed so that it has that property. The `(BaseObject)null` in the KPI set collection's base constructor call falls under the overload check as well.

I am deliberately not touching anything else. That includes the `Guid.Equals(EventGroup, Guid.Empty) ? Guid.Empty : EventGroup` expressions, the comments, and the order of arguments. This is purely a readability pass, and mixing it with logic changes would make it harder to confirm that nothing moved.

A compiler is the first test here, and a clean build is necessary but not sufficient. Beyond that, a test should confirm that each entity branch records the same event as before. It should cover the alert path with and without an item, a list item, a workflow instance, features recording 4400 in site events, permissions and permission levels. For each one, the queued event's group, type, source data and classification should be unchanged. The event lookup by ID should also still return the expected event.